Two bugs in the grid's cell model. Changing VerticalAlignment raises a property-changed notification whose new value is the horizontal alignment, so listeners get the wrong value. Exporting a cell whose font weight is neither Bold nor Normal (say 600) writes a string that is not the numeric weight, so the exported weight is unusable. Both should report the correct value.

The VerticalAlignment setter stores the value in _verticalAlignment and raises OnPropertyChanged with VerticalAlignmentPropertyName and oldValue when the value changed. But it passes _horizontalAlignment as the new value, probably a copy-paste slip from the horizontal setter. Anything that reads the new value from the event sees the wrong alignment. The fix is to pass _verticalAlignment. A test should set VerticalAlignment to a value different from HorizontalAlignment and check that the event's new value matches the vertical one.

In the export path, Bold and Normal are matched by numeric Weight and written as names. Any other weight falls through to FontWeight.ToString() on the nullable, which returns FontWeight's own string form, probably not the numeric weight. The existing comment even says such weights fall to ToString on the nullable. I want the number, so I use FontWeight.Value.Weight.ToString() and update the comment. HasValue has already been checked, so calling .Value is fine. Tests should cover 600 giving "600", and that Bold and Normal still export as names. Whatever consumes this export probably needs a look to confirm it accepts a numeric string.